The reverse cumulative probability chart ignores any filter passed in. Data items the filter should exclude still end up in the plotted distribution, so the curve does not reflect the subset the caller asked for. The series should plot only the data that passes the filter.

Right now the method looks up an optional probabilityTransform for the data item's PropertyResolver and defaults filterFunc to a predicate that accepts everything. It then hands dataItem.Data to the ReverseCumulativeProbabilitySeries unchanged. The comment even says the filter is defaulted but never passed on. So a caller who supplies a filter gets a curve built from every sample. That is the bug. Because the filter is defaulted to pass-all just before use, it is safe to invoke unconditionally.

The simplest fix is to apply the filter where the data goes into the series, with a LINQ Where over dataItem.Data. That needs a using for System.Linq; the file currently only imports System.Reactive.Linq. I prefer this to adding a filter parameter to the series constructor. The filter is already a plain predicate on the items, and the series only needs the data it should plot. I also need to fix the comment. One open question is whether the series enumerates its input more than once, since Where is lazy; I should check that. A test should show that a filter dropping some values changes the plotted cumulative points, and that passing no filter still plots every item.